In the hangar screen's tab setup, the toggle listeners for the modifications, troops, defense and camo tabs name their boolean parameter `val`. That name doesn't say what the value means, so readers have to know Unity's toggle callback to follow the "only react when switched on" logic. Rename it to describe the toggle state, with no change in behaviour.

Right now each of the four tab toggles (buttonMods, buttonTroops, buttonDefense, buttonCamo) first has its onValueChanged listeners cleared. Then it gets a delegate taking a bool `val`, and that delegate calls the matching SwitchTo method only when `val` is true. The comment above explains why the guard exists. In a toggle group, both the toggle turning on and the one turning off fire, and only the one turning on should rebuild, so each tab change causes a single rebuild. The name `val` hides that meaning. Calling the parameter `isOn` matches the toggle's own state property and makes the guard read like the comment.

This is purely a rename inside four anonymous delegates. The parameter is local to each lambda, so nothing else in the project can refer to it and no other files need to change. I'll keep the delegate syntax, the RemoveAllListeners calls and the guard exactly as they are. A quick manual check should confirm that switching tabs still triggers exactly one rebuild per change.